The Level1 tests that check the surprise-box counter have gone wrong. They count the "Caja_sorpresa" boxes in the scene after the first two frames and compare that number with the "0/N" shown in Score_3D_cajas and with AManager.cajas_nivel_totales. But the box stacks now switch off their far boxes once the level starts. After that, the count the tests take falls short of the level's real total. The tests should compare the HUD against every surprise box the level is built with, including the far ones, so a wrong total still gets caught.

Four tests in NivelBaseTests start Level1 and run "frames 2" before calling CajasSorpresa, or before doing the same Engine.All<Caja>() query inline. The test of the opening counters, the spin-attack test and the full-break test all count at that point. The super-robot test also counts after the frames run. The result becomes the expected denominator for Score_3D_cajas, the value compared with cajas_nivel_totales, and the baseline for later box-breaking checks. In the last test, the list of boxes to hit with OnHitBox also comes from a second query taken after the frames.

The problem is timing. Pila_cajas turns its distant boxes off during those first frames. Engine.All probably no longer returns those boxes, or they no longer pass as present, so the count after "frames 2" is smaller than the level's real total. The HUD and AManager keep the full number, so the tests compare against the wrong figure. I want to count while the scene is freshly built, right after Juego.Iniciar and before any frame runs. I'll note this on CajasSorpresa so nobody moves the call back. I could instead make the helper include inactive objects, but that depends on how Engine.All treats disabled components, which I would need to check. I could also read cajas_nivel_totales as the expected value, but then the test would just compare the game against itself. Taking the count early is the smallest fix and keeps the check independent.

For the full-break test, the count alone is not enough. The loop that calls OnHitBox must also get every surprise box, including the ones Pila_cajas has switched off. So I capture the list once before the frames and use it both for n and for the loop. A new query after the frames would probably miss the far boxes. The test then reaching "n/n" means OnHitBox counts a box even when its stack has disabled it. That is behaviour worth pinning down, and I should check it holds. The super-robot test only needs its count moved back in front of the frames.

The tests should lock in four things. The count taken at build time is at least 3. It equals cajas_nivel_totales. The HUD starts at "0/n". Hitting every box in the captured list brings the HUD to "n/n". The esferas total in the spin-attack test still comes after the frames, since nothing suggests the far-box pass touches the spheres.